When an outbox entry is sent to FENRINO and the process dies partway through, the entry stays in "Processing" indefinitely. Nobody finishes it, and it never appears among the items that need review. Entries like this should move to an error state, with a message telling the user to check whether the voucher already reached FENRINO, so they can be handled like any other pending operation.

Right now the Processing status acts as a claim. A send marks the row Processing and is supposed to finish it, but if the worker crashes or the request is cut off, the row stays there. Because Error rows are the ones the user reviews and retries, a stuck Processing row just disappears from their view. The lease check in OutboxSendLease.IsStale already tells me whether a claim has expired. I load the Processing rows for the current company and filter them in memory with IsStale, because the predicate probably won't translate to SQL. Each stale row becomes Error with a Spanish message and a fresh UpdatedAt.

I chose Error over resetting the row to pending. The send may already have reached FENRINO, so an automatic resend could post the voucher twice. The message asks the user to check FENRINO first. If nothing is stale, I return early and skip the save. I still need to look at where this repair should be called, probably before listing or reviewing. Tests should cover three cases: an expired row moves to Error with the message, a row whose lease is still live stays untouched, and rows in other statuses are ignored.